Several members used throughout the support and surface code have short names that say nothing about what they do: the workspace call that hands out a fresh item id, the one that returns the application settings, the one that returns the machine description, the scene rebuild, and the vector and bounding-box helpers for normalising, length and box maximum. Reading code such as CriticalSurfaceItem's point sampling means guessing what each call returns. These members should carry descriptive names at every call site and in the comments that mention them, with no change in behaviour.

In CriticalSurfaceItem the constructor and the clone path both get their id from Workspace.opb(1). The hover and lock colour comes from Workspace.onv().SelectionColor. Edge sampling gets its direction from delta.abup() and its length from delta.abum(). AddSurfacePoints sizes the grid from bounds.ngt() minus bounds.ngv(), and the grid loops run up to bounds.ngt(). Each call does something simple, but none of the names show it. A reader has to look at each definition, or work it out from how the result is used, before the sampling arithmetic makes sense.

The usage tells me what each one is. opb(1) hands out a fresh identifier, because it feeds the base constructor's id and SetFlags on a clone, and that value is compared with HoverPickId. onv() returns the settings object that holds SelectionColor, NodeLineColor and SprueRingSettings. onk() returns the machine, since it has SizeX. ood() is called right after the model is moved above the base, so it rebuilds the scene. abup() and abum() are the normalised vector and the length. ngt() is the upper corner of the box, because the column count is ngt().X minus ngv().X. I plan to name them NextId, GetSettings, GetMachine, RebuildScene, Normalized, Length and GetMax.

I rename the members themselves and every caller, rather than adding readable wrappers next to the old names. Wrappers would leave two names for the same thing, and new code could keep using either. A straight rename keeps one name per member, and the compiler catches any call site I miss. I leave ngv() and ngr() as they are for now. ngr() is probably the box centre, going by the grid comment about starting half the extent before it, but I am not sure enough about either to name it yet.

The rename is not limited to this file. Beam's shape setup reads NodeLineColor and the sprue ring sizes through onv(). SupportGenerator uses onv(), ood() and onk(). It also uses another box type's xqy(), xqw() and xrb(), which become GetMin, GetMax and GetSize, and the vector helpers abvm(), abxn() and abuo(), which become Xy, Length and LengthSquared. TileShape uses opb, onk and onv. Comments that name the old members need the same update, otherwise they point at nothing. Examples are the TileShape note about where tile tags come from, the SupportGenerator note on the main pole distance, and the grid comment here that mentions ngt.

The main risk is a name clash. If a type already has a member called Length or GetMax with different meaning or a different signature, the rename could change which method a call binds to, or fail to compile. I need to check each target type before renaming. Nothing should change at runtime: the same methods run in the same order and get the same arguments. One line in SupportGenerator calls the box maximum and throws the result away; I keep it as it is, under its new name.

Tests should confirm that behaviour is unchanged. The edge sampling comment gives concrete cases. With cell 0.5 and edge length 1.2, points land at 0.5 and 1.0. With length 1.0, only the point at 0.5 appears. The grid column and row counts for a known box should also match what they were before. New items and clones should still get distinct ids, so hover highlighting still picks out the right item. A clean build across the project is the first check that no caller was missed.